The template code carries casts that do nothing: an int cast on a bitmap's Height, which is already an int, and a cast of a BitmapImage to BitmapSource when it is passed to BitmapFrame.Create. These casts add noise and draw warnings. They should go, and behaviour must not change at all.

In the slicing loop, blockHeight is computed as (int)drawnImg.Height / rowCount. drawnImg.Height is already an integer here, so the cast is a no-op, and the division is integer division with or without it. The floored block height stays the same, and so does the remainder going to the last row. When writing the PNG, bi is a BitmapImage, which derives from BitmapSource, so the explicit cast only picks the overload the compiler would pick anyway. I am dropping both casts and leaving the expressions otherwise intact.

I am not touching the (int) casts on size.Width or size.Height elsewhere, since those may be real double-to-int conversions. The other templates get the same kind of cleanup. A test should confirm that the slice sizes and the written PNG bytes match the current output, for example with an image height that does not divide evenly by the row count.